A few local variables in the cannon code have names that say the wrong thing, which misleads anyone reading or debugging it. In the arc aiming handler, the result of a world-to-screen conversion is named as if it went the other way. In the arc plotting routine, the launch velocity is called a position vector and the simulation clone has a vague name. In the collision handler, a local is called `transform` even though it holds the prefab's transform and hides the component's own property. Rename these so each name matches what it holds. Behavior must not change.

In `ArcPosUpdate`, the code calls `Camera.main.WorldToScreenPoint(pos)` but stores the result in `screenToWorldPointPos`. The x component is then divided by `Screen.width` to map onto the angle range. A reader who trusts the name will think the value is in world units, and the whole linear mapping would then look wrong. The plotting routine has the same kind of problem. It builds `spawnVector3` from `-spawnTransform.up * 10.0f`, turns it into a `Vector2` named `positionVector`, and passes it to `PlotSimulate` in that method's `velocity` slot. The thing it passes is a velocity, not a position. The clone from `CreateBallForSimulation` is called `clonedBounceBall`, but the comment above it calls it the simulation clone and `PlotSimulate` calls it the simulated ball.

The collision code has a third issue. In the branch that places the bounce marker, a local `UnityEngine.Transform transform` is taken from `m_prefabBallToSimulate`. That name shadows the inherited `transform` property of the behaviour. Later in the same block, `transform.localScale.x` scales the collider radius. It reads as if it uses the cannon's own scale, but it actually uses the prefab's scale. That is exactly the kind of thing that leads someone to "fix" it into a real bug.

My plan is to rename in place and leave all logic alone. The new names are `worldToScreenPointPos`, `velocity`, `simulatedBall` and `prefabTransform`. Each one matches the parameter name or the API it is used with, so the call into `PlotSimulate` reads one-to-one with its signature. I could also add comments explaining the odd names, or pull the prefab scale into a helper. A comment would leave the wrong name in the code, and a helper is more change than this needs. I'll leave the misspelled `bouceBallTransform` and the variable `quat`, which is really a fraction, for another pass so this change stays narrow. Those two are worth noting, though.

Every renamed identifier is a method-local variable, so no other file should need to change. I still need to make sure every use inside each method is updated. In particular, no remaining `transform` reference in the collision block should now silently bind to the behaviour's own transform instead of the prefab's. Any tests should confirm that nothing changed. An x of a quarter of the screen width should still give the same angle, for example -30 degrees for a -60..60 range. The plotted arc points for a given spawn index should be unchanged. The marker offset should still use the prefab's scale.